The settings-version check and update in the add-in logic refer to the product's settings version through an unusually verbose, alias-qualified type name. This is harder to read than the rest of the code. I want plain qualified references, with the migration behaviour left exactly as it is.

The code reads the stored `SettingsVersion` from `addinLocalSettings.Data.Option` and compares it with `ProductInformation.SettingsVersion`. Migration is flagged only when the stored value is strictly less than the product value. After migrating, the stored value is overwritten with the product value and written through `WriteNoInvoke`. Both places spell the type as `global::SsOutlook.AddinLogic.ProductInformation`. That prefix only matters when a nearer namespace called `SsOutlook` would shadow the root one, so here it looks like noise. I am dropping it in both spots so they stay consistent.

The one real risk is name resolution. Inside `SsAddin.Logic`, the compiler looks for `SsOutlook` in `SsAddin.Logic` and then in `SsAddin` before it reaches the global namespace. I need to confirm that neither has a type or namespace with that name. Otherwise the shorter form would bind to the wrong thing or fail to compile. A clean build is the main check.

Existing tests should still pass. They should cover two things:
- a stored version below the product version triggers migration, and an equal version does not;
- after the update, the stored version equals the product version.